Two model objects deserialized from identical JSON with the same unknown or extra properties compare as unequal. This is because their additional-properties bags are compared by reference. Equality and hashing should compare the extension data by content, so that round-tripped or independently parsed objects are equal and behave consistently in sets and dictionaries.

Right now Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The comments describe AdditionalProperties as a cached ExpandoObject, so both operations are reference-based. Any two separately constructed instances with the same extra JSON fields differ unless they share that one object. The underlying data lives in _jsonExtensionData, a JToken-based store. Comparing that store structurally with JToken.DeepEquals and hashing it with JToken.EqualityComparer gives content semantics without walking the expando by hand. It also keeps Equals and GetHashCode consistent with each other.

The hash is still guarded by the AdditionalProperties null check. I need to confirm that this guard lines up with _jsonExtensionData being null. DeepEquals handles null on both sides, but it is probably worth checking how the comparer treats a null token. The stale comments about reference hashing have to go. The same edit is needed across every generated model that follows this pattern. Tests should check that two objects parsed from identical JSON with extra fields are equal and share a hash code, and that objects with differing extra values are unequal.